The video input classes describe who may read and write their properties in several inconsistent ways. This file uses PropertyAccessTypeEnum.ConfigurationStrong, while sibling files use AccessLevel.PublicAccess or AccessType.ACCESS_PUBLIC. That makes permissions hard to audit, and they don't line up with the role model the rest of the services use. We want every camera sensor property here (mirror, shutter speed, exposure, zoom, defog, white balance, gains, image tuning, lens type, AGC limit) expressed in terms of the common Ion roles, at the same restricted level as before. The exposure-mode references also need to follow the enum's current member names.

Right now each sensor property in this class carries a PropertyAttribute whose ReadAccess and WriteAccess are set to PropertyAccessTypeEnum.ConfigurationStrong. That covers Mirror, ShutterSpeed, AutomaticExposure, BootDigitalZoomLevel, DigitalZoomLevel, Defog, WhiteBalance, WbRGain, WbBGain, Brightness, Sharpness, Saturation, LensType and AgcLimit. Other video input classes in the same namespace use different vocabularies for the same idea, AccessLevel.PublicAccess and AccessType.ACCESS_PUBLIC. They are all being moved onto a single role type, IonRole, which lives in Ion.Services.Core.Common. Once that happens, the per-file enums are just noise, and a reviewer can't compare two classes at a glance.

The real work is the mapping between the old levels and the new roles. In the sibling classes, the "public" levels become IonRole.User. ConfigurationStrong is clearly the stricter tier, so IonRole.Poweruser is its counterpart. The related day/night and shutter-speed class gets the same treatment. I don't want to collapse everything to User. These are image-tuning settings, and lowering the bar on who can change them would quietly alter behaviour. Going to an administrator-only role would lock out operators who adjust them today. Poweruser keeps the present restriction as closely as the new model allows. I'm inferring that the two line up exactly, so the meaning of Poweruser in IonRole is worth a quick check.

The attribute's ReadAccess and WriteAccess properties probably now take IonRole. That means every usage has to change in this pass, or the file won't compile. So I'll touch every PropertyAttribute in the class, including Defog, whose attribute puts its first three arguments on one line with odd indentation, and BootDigitalZoomLevel, which has a misaligned ReadAccess line. The rest of each attribute stays as it is: ComponentAttributeName, PossibleValues, MinValue and MaxValue, IsPossibleValuesDynamic, HttpServiceName "media" and ServiceName "VideoInputManagerService". Only the access values move. I need to add a using directive for Ion.Services.Core.Common.

Separately, ExposureMode's members are now lowercase, auto and manual, instead of AUTO and MANUAL. Three spots in this class depend on them. The first is the AutomaticExposurePossibleValues string, which formats the two members with a comma. The second is the check that adds SHUTTER_SPEED to the sensor config request only when exposure is manual. The third is the switch on the current AE state that queues the ShutterSpeed property name in manual mode. The possible-values string is built from the enum names, so it becomes "auto,manual" rather than "AUTO,MANUAL". Clients or stored configuration that compare those strings case-sensitively probably need a look. Anything that parses the value back into ExposureMode has to cope with the lowercase form.

Other classes that use PropertyAccessTypeEnum or the uppercase ExposureMode members have to follow too. That includes the day/night variant, which overrides ShutterSpeed. Its attribute should match this one's Poweruser level so the override doesn't loosen or tighten access.

For tests, I'd reflect over the public properties of this class and assert that each PropertyAttribute has ReadAccess and WriteAccess equal to IonRole.Poweruser. I'd assert that AutomaticExposurePossibleValues returns "auto,manual". I'd also check that with AutomaticExposure set to manual, the sensor-config request includes SHUTTER_SPEED and the property-name list gains ShutterSpeed, and that in auto mode neither happens.